The per-pixel loop that reads the resized image row uses an unclear local name, riCn, for the byte offset of a pixel. Readers cannot tell at a glance what it means. It should read plainly, with no change to preprocessing output.

The loop walks each pixel x in a row that has been fetched from the resized Mat. It computes riCn as x * 3, which is the start of that pixel's three bytes. It reads bytes in B, G, R order, scales each to 0–1 by dividing by 255, and then normalises per channel. The name riCn says nothing about its role, and it is unclear what it stands for. I'll rename it to pixelOffset, because it is exactly the byte offset of pixel x inside the row. The related files get the same kind of cleanup: byte buffers named rgba that hold BGR become bgr, and width2 becomes expandedWidth.

This is a pure rename, so nothing about behaviour should change. The three-channel stride, the B, G, R read order and the index calculation all stay the same. A test that compares tensor values for a known input image, for example checking that a red byte of 255 normalises to about 2.249, should still pass unchanged. That test is the right guard against an accidental edit to the offsets.